When menu items are exported with their "like" settings, a renamed item loses its alternate key, search option and launch option entries. This happens whenever its display text no longer equals its ID. Child settings should be exported for every menu item, whatever name it displays.

Right now, the loop that builds each menu item element calls addAlternateKeyLike, addSearchOptions and addLaunchOption with row.ContextMenuText. A comment explains why: the import writes MenuItemName into both ContextMenuID and ContextMenuText, so for imported rows the two values match. That only holds until someone edits the display text. After that, the lookup by text finds no children and the element goes out empty. The children are keyed by the ID the import wrote into them, so ContextMenuID is the stable key and text is only presentation.

I could match on either field, or fall back to text when the ID lookup finds nothing. That would keep the fragile coupling, though, and could pick up another item's children by accident. I'll pass row.ContextMenuID to all three helpers and update the comment. I still need to check inside the helpers that the parameter is compared against the child's ContextMenuID column and not its text. A test should export an item whose text differs from its ID and assert that all three child sections come out.